The component tests hard-code the error output's display name as their own string constant instead of taking it from the component. If the name in the component changes, the tests that locate the error output by name fall out of step. The tests should follow the component's own definition, while one test still confirms the exact name users see.

Right now ComponentTests declares ERROR_OUTPUT as the literal "Replacing Data Conversion Error Output", and ProcessInputTests has its own copy of the same literal. Both duplicate a name the component already defines, probably as ERROROUTPUT_NAME on ReplacingDataConversionConfiguration.ReplacingDataConversionOutputList. I'll point both constants at that field so any test that looks up the error output by name tracks the component automatically. I should check that the field is a const and is reachable from the test project, since a private const initializer needs a compile-time constant.

There is one exception. The assertion in ProvideComponentPropertiesMakesTheInputOutputsAndCustomProperties checks the output names. If it used the shared constant, it would compare the component against itself and stop verifying the visible name. So that assertion gets the literal "Replacing Data Conversion Error Output" written inline. That way a rename still breaks exactly one deliberate test, while the others adapt. The assertions on IsErrorOut and on the ErrorCode/ErrorColumn columns stay as they are.